Several tests check the eight input LEDs by spelling out ledIn1 through ledIn8 inline each time. That long repeated expression is hard to read and easy to get wrong, for example by dropping or swapping a LED. The tests should read the input LED states in one consistent, line-1-first way.

Right now TimingTests and SerialLinkTests each build the same array of frmTest.ledIn1 to ledIn8 and project it with Select(Function(ledIn) ledIn.Value) before asserting on it. The only difference is that one checks DoesNotContain(True) and the other compares against an expected pattern. Other tests may probably want the same check. Copying the expression invites mistakes in the LED order.

I'll add a function InputLeds to the shared TestHelpers module. It takes the frmMain and returns the LED values as a Boolean array, ordered line 1 first, so index i maps to input line i+1. Materializing with ToArray gives a stable snapshot at the moment of the call rather than a lazy query that would read the controls later. xUnit's Assert.Equal then compares it element by element. Both call sites change to use the helper. Any other inline copies still need a look.